Several WPF controls get their toolbar icons from generic or borrowed entries in the add-in's image table. Examples are an Outlook "move" picture for moving overdue tasks to today and a 3D alpha picture for quick prioritize. Each button should show an icon that matches its own action so the icons look consistent across the suite.

In the home page control's constructor, MoveOverdueTasksToTodayImage and QuickPrioritizeImage get their sources in code through ImageHelper.GetImage from ToolbarImages.ImageIndex. The entries they use, OutlookMove and Home3dAlphaImage, were named for some other purpose and do not describe these buttons. The same happens elsewhere: the formatting toolbar uses LeftArrow, Bull, Num and Time, and the weekly planning delete buttons use DeleteTaskPad in one place and Edit_Delete in another. The image table probably now has Img-prefixed entries meant for each button. Pointing every control at those keeps the existing code-behind pattern, and the comment there explains why the images are set in code rather than in XAML.

I update every caller together so that each one uses the new entries. Both delete buttons share ImgDeleteBlack. Whether the old enum values are still referenced anywhere else needs a look before they go. A test should check that each new ImageIndex value resolves to a non-null image through ImageHelper.